The context-menu setup in the CuteAlert window qualifies every WPF menu type through a `WpfControls` alias for `System.Windows.Controls`. That alias no longer serves a purpose: nothing in the file needs to tell these types apart from same-named ones elsewhere. It just makes the menu code noisy. Please tidy this up so the menu code reads plainly. The menu must behave exactly as before, with the same items, text, order, separators and click handlers.

`SetupContextMenu` builds the window's `ContextMenu` with `WpfControls.ContextMenu`, `WpfControls.MenuItem` and `WpfControls.Separator`. The alias was probably added to keep WPF types apart from WinForms types of the same name, such as `ContextMenu` and `MenuItem`. If that need is gone, the prefix is pure clutter. I plan to drop the `using WpfControls = System.Windows.Controls;` directive and write `ContextMenu`, `MenuItem` and `Separator` directly. That covers the countdown item, the pause/resume item, the reset item, the exit item and both separators.

The risk is in how the bare names resolve. They only work if `System.Windows.Controls` is imported in the file's using list, and I still need to check that. I also need to confirm that no `System.Windows.Forms` import remains. If one did, `ContextMenu` and `MenuItem` would be ambiguous and the file would fail to compile. `Separator` has no WinForms twin, so it is not a concern. The same check applies to the `countdownMenuItem` and `pauseResumeMenuItem` fields. Their declarations are outside this method, so I should make sure they still name the WPF `MenuItem` once the alias is gone. Every other `WpfControls.` use in the file also has to go, or the build breaks.

Nothing about the behaviour changes. The font size stays 11, the headers stay the same, the countdown item stays disabled, and the `OnPauseResume`, `OnReset` and `OnClose` raising lambdas are untouched. The main check is that the project builds cleanly with no ambiguity errors. A quick manual or UI test should then confirm that right-clicking the window still shows six entries in the same order, and that each click still raises its event.